On the "best" ranking screens, the sort the user picks in the amount/quantity combo is lost. Each time the screen opens it goes back to the default sort, whatever was chosen last time. The saved choice should be shown again on reopen, and the default should apply only when nothing has been saved yet.

In the load code, after SetNumericUpDown and after Create_Events has wired the handlers, cboSortAmtQty.MovebyValue("1", true) runs unconditionally. Whatever value was read back from the ini file is overwritten at that point. Because the handlers are already wired, the move fires iniValue_Changed, which writes both options back to the config file. A saved sort therefore never survives a reopen. The same unconditional default exists on the sibling best screens, one of which defaults to "0" and one of which also resets cboSortBestWorst, so they all need the same fix.

I'll keep the default move but apply it only when ReadIniFile(this.Name, "SortOpt1", LoginSystem.Instance.ConfigFile) returns an empty string, meaning nothing has been saved. I'm not moving the call before Create_Events, because the first-run default should still go through iniValue_Changed and get persisted. A test should pick the non-default value, close and reopen the screen, assert that the combo shows the picked value, and then restore the default.